Several test classes need to read the text of a named UI label, and each handles it on its own. FinishTests and MenuTests each carry an identical private one-line helper that finds the GameObject by name and returns its UILabel text. LevelTests writes the same GameObject.Find(...).GetComponent<UILabel>().text chain inline. Keeping this in several places invites the copies to drift apart and clutters every test that checks on-screen text. I want one shared way for all tests to read a label's text, with the repeated copies gone and every assertion still checking the same labels and values.

Today FinishTests defines a private static Text(string name) that calls GameObject.Find on the name, takes the UILabel component and returns its text. Its assertions use it for lblCoin, lblTime, lblReason, the result-screen counters such as lblGetCoins and lblAllExps, and lblGameCenterResult. MenuTests has a word-for-word copy of that helper. LevelTests has no helper and spells out the full lookup for lblWaitingTime and lblWaitingText. That makes three places doing the same job.

The cause is simply that no shared place held the lookup, so each test class grew its own. There is already a static Game class that the tests call for setup and scene helpers (Game.Fresh, Game.Wall, and a lookup that returns null when nothing matches). Reading a label's text fits alongside those, so I'll put a public static Text(string label) on Game with the same body as the private copies.

I could leave the private helpers and only tidy LevelTests, or make a small base class for the tests to inherit. Neither suits this code. Keeping the copies leaves the duplication in place. A base class goes against how these classes already work: they call static helpers on Game and Host instead of sharing state. A static method on Game matches that habit and needs no change to class declarations.

In this file I'll delete the private Text and point every call at Game.Text. There are many calls, including the array of seven result labels passed to Assert.Equal, and each one must keep its label name exactly as it is. The expected strings, such as "1:0", "Accomplished!", "Building Destroyed!" and "Submit Failed!", and the frame counts between checks stay the same. After the private helper is gone, no bare Text( call may remain, or the class won't compile. MenuTests gets the same treatment for lblCoins, lblExp, lblNeededCoins, lblGetableCoins, lblNewExp and the three lblCrateCost labels. LevelTests switches its two inline lookups to Game.Text. It probably makes sense to search the rest of the test project for other inline UILabel lookups, and any I find can move over as well.

Edge cases are unchanged. If a label is missing or inactive, GameObject.Find returns null and the call throws, as it did before. Copying the body exactly means failures show the same way, as an exception at the lookup rather than a changed assertion message. I won't add a null check here, because a silent null or empty string could let a test pass against a scene that lost its label.

No new test is needed. The existing assertions in FinishTests, MenuTests and LevelTests are what pin this down. They must still pass with the same expected values, which shows Game.Text reads the same component and text as the private helpers did. The main thing to check is that the whole suite builds once the private helpers are removed.